The module admin misbehaves in several places. Roles ticked as All, Registered or Anonymous are dropped when a module's permissions are saved. Deleting a module from a page sends the user to the global module list instead of back to that page. Failed deletes redirect to the wrong screen or to an action that does not exist. A missing page or module template, or a missing page module on save, ends in a crash instead of a sensible response. Module editing should behave predictably, like the page admin, and be testable end to end.

I'm working in the module admin controller. GetPermissions walks the "SharedSettings.Authorized-{role}" checkboxes, but it only iterates _roleService.GetList(). The pseudo roles All, Registered and Anonymous are rendered as checkboxes too, yet they are never read, so ticking "All" on a module is lost. I'll prefix the role sequence with those three names and keep the trailing admin and super-admin append as it is. That way ticking All gives "All,{RoleAdmin},{RoleSuperAdmin}", which matches what the page side already produces. GetPermissions is also a public method on a controller, so MVC probably treats it as a routable action. Marking it [NonAction] closes that without changing its visibility for callers.

The redirects after deletes are plainly off. Delete's invalid branch goes to Settings with a module id, while Settings expects a page module id. Delete is posted from the module's Edit form, so I'll send it back to Edit with the same id. DeleteForPage is worse. On success it goes to List, the global module list, when the user came from a page's module list, so it should go to PageModules with pageModule.PageId. On failure it targets "ModuleSettings" with the shared id. I need to confirm no such action exists, but Settings takes the page module id, so I'll redirect there with model.PageSettings.Id.

Several paths crash on missing data. In PageModules, a ModuleTemplateId greater than zero whose template has been deleted makes GetById return null, and .Name throws. A null-conditional leaves the name null instead. GetZones substitutes an empty PageTemplateModel when no template is found, but its Zones is probably null, so Split throws. That defeats the comment saying the page should still render. Initialising Zones to "" makes Split return a single empty entry rather than an empty array. That seems acceptable for a dropdown, but it's worth noting. In the Settings POST, a stale or forged id leaves module or pageModule null and fails later on the first dereference. I'll check both up front and throw a 404 HttpException before touching ModelState.

The invalid-form paths in the Edit and Settings POSTs return View(model) with no name. When the action is invoked directly, as in controller tests, the view name then comes out empty, and it would resolve wrongly if the posting action's name differs from the view. I'll pass "Edit" and "Settings" explicitly so the result is unambiguous and assertable.

Tests should pin several things. A module saved with All ticked stores "All,Admin,SuperAdmin", using the shared Authorized helper that posts every pseudo and membership checkbox. DeleteForPage redirects to PageModules with the right page id, and its failure goes to Settings with the page module id. Module Delete's failure goes to Edit. A Settings POST with an unknown id raises a 404. PageModules survives a deleted module template. GetZones survives a missing template. The invalid Edit and Settings POSTs return views named "Edit" and "Settings".